When the game picks where a key (diamond) can spawn, the column check asks the stage manager for the top row again for every column, and twice per column. The row should be read once per placement, so every column is judged against the same row and the check is simpler to read.

In GenerateDiamondPos, the noKey predicate rules out a column if the background block type at the topmost row is above 7, if the column forbids diamond births, or if there is a background wall there. A call to it runs StageManager.GetInstance().GetToppestRow() twice when the block type is not above 7 and the column does not forbid diamond births. Enumerable.All runs it for each column from 0 to colum - 1 until it finds one that can take a key, so the top row is looked up many times for a value that should not change within one placement. I will read the row once into a local before building the lambda and let the lambda capture it. The column conditions themselves stay the same.

The catch is that the captured value is fixed when the method starts. If the rest of GenerateDiamondPos reuses noKey after something that moves the toppest row, results would change, so that later part needs a look. A test should cover two cases: a board where every column is blocked still starts without a key, and a board with some valid columns picks the same columns as before.